We need a lesson page that shows the lessons of one course as a list, with attendances, grading, lesson planning (including OneNote) and preparations for the selected lesson. Today the shared facet-list view model has no way for a concrete page to receive its navigation parameter, supply its own items, or respond when the selection changes.

The shared FacetteListViewModel already has the generic machinery: tabs, an initial tab, item loading guarded by a mutex and the IsLoadingItems flag, and UpdateHeader. What it lacks is a way for a derived page to plug in. A page such as the new course-appointment list needs three things. It has to parse its navigation string, here a view name, course id and appointment id joined by "___". It has to return its own items, the course's appointments in date order. It also has to choose which item is selected first and react when the selection changes.

I add empty virtual hooks to the base class: Init(string), GetItems returning an empty list, SetInitialSelectedItem, and UpdateSelectedItem, which runs after SelectedItem changes and before the facets are told. Empty defaults keep any existing lists working without overrides. The alternative, an abstract base, would force every subclass to change. The loading code probably needs to call GetItems and then SetInitialSelectedItem, and the SelectedItem setter needs to call UpdateSelectedItem. I still need to check those call sites. Tests should check that the base yields no items, and that an override's GetItems result is what gets loaded.